Opening the query definition dialog with no incoming value crashes. The logical operator already falls back to Or, but loading the nutrient conditions rows does not handle the missing value. The dialog should open cleanly with an empty set of nutrient conditions instead of failing.

In this initialization, SelectedOperatorName already guards against a null value with value?.SelectedOperatorName and falls back to DialogLogicalOperator.Or. The very next statement, though, reads value.NutrientConditions with no guard. When the dialog opens without an incoming value, that dereference throws before the shared function CalculateNutrientConditionsRows is ever called. The comment and the operator fallback make clear that a null value is an expected case, so this is an oversight rather than a contract violation.

I'll use value?.NutrientConditions ?? [] so that the function receives an empty list. I prefer that to skipping the call and assigning an empty NutrientConditionsRows directly. Whatever default rows the shared function builds for empty input still get produced, and the result keeps a single source. I probably need to confirm that WithJsonObject serializes an empty collection without trouble and that the function accepts it. A test should open the dialog with a null value and assert that no exception is thrown, that the operator is Or, and that NutrientConditionsRows is populated from empty input.